When transferring input-mode feature values from one program to another, the tx feature's default value is removed when it should stay. That holds even when the rx program has the same value. Unless the rx program's environment is 9, the tx default should always be kept. Other values should be removed only when rx lacks them.

In the loop over featureTx.FeatureValues, a tx value goes into fvRemove when the FirstOrDefault search on featureRx.FeatureValues returns null. That search only accepts a rx value with a matching id when LeaveTxInputModeValueForDAI(programRx, featureTx, id) is false. So when that helper says "leave" (per the comment, the id is the tx default and the rx environment is not 9), every rx match is skipped and the tx default is removed, even if rx has it. The guard works backwards: it removes the value it is meant to protect.

The fix is to take the helper out of the lambda and AND its negation onto the null check. A value is then removed only when rx has no value with that id and the helper does not ask to keep it. With environment 9, the helper probably returns false, so a default missing from rx is still removed. I'll rewrite the comment to match. Tests should cover four cases: a default id missing from rx with environment not 9 (kept), the same with environment 9 (removed), a default id present in rx (kept), and a non-default missing id (removed).